In the fertility plan editor, the code that fills a blend product from a fertilizer organisation blend casts the source blend to IBlend and the fertilizer to IFertilizer before assigning them. The casts add noise and hide type mismatches until runtime. The assignments should read as plain, type-checked assignments.

When a fertilizerOrgBlend has a non-empty BlendID, the code builds blendProduct.Name from ColDescLine1 and ColDescLine2 and then assigns fertilizerOrgBlend.Blend to blendProduct.Blend through an explicit IBlend cast. The FertilizerID branch does the same thing with an IFertilizer cast. I believe these casts are redundant: the source properties probably already implement the target interfaces, so the compiler can convert them implicitly. If that holds, removing the casts changes nothing at runtime. It also means that any future change that breaks the type relationship fails at compile time rather than throwing InvalidCastException.

I still need to check the declared types of fertilizerOrgBlend.Blend and fertilizerOrgBlend.Fertilizer, and of the target properties, to confirm that the implicit conversion compiles. The else branch and the name building stay as they are. This needs no new test beyond a successful build, but an existing test that builds a blend product from each branch would confirm that Blend and Fertilizer are set to the same instances as before.